In MenuWeatherTime, both places that turn the time slider value into hours and minutes hold the fractional part of the hour in a local named `e`. The name says nothing about what it holds, so the minute arithmetic is hard to read. It should get a descriptive name, and the displayed time must stay exactly the same.

In MenuWeatherTime, two methods take the integer hour from timeSlider.value and map a slider value of 24 to hour 0. Each then stores the fractional hour in `e`, which is 0 when the slider reads 24 and otherwise timeSlider.value minus hour. The first method turns it into minutes with Mathf.FloorToInt(e * 60). The second uses (int)(e * 100 * 60) / 100. I'm renaming `e` to `hourFraction` in both places so the name matches what the comments describe. Other files are getting the same kind of cleanup, for example `magicHours` becoming `hoursText` and `tempBtn` becoming `button`.

The two minute formulas differ, but I'm keeping them as they are rather than unifying them. Merging them could change rounding at some fractional values and so shift a displayed minute, and this is meant to be a rename only. Both locals are method-scoped, so nothing outside these methods references them. A test, if one is written, should fix the output for 13.75, 0.5 and 24 and show it is the same before and after the rename.